The three screens that list saved quotes (consult quotes, consult quotes for invoicing, and delete quotes) each show a quote's lines and its subtotal, tax, total and total in words. Each builds these in its own way, and they do not fully agree. The delete screen works out the subtotal from quantity times unit price, while the other two add up the line amounts. Only the delete screen rounds the total. The same quote should show the same lines, the same figures and the same amount-in-words text on all three screens, with one place that decides how.

Today the delete screen, when the current quote changes, opens its own connection and fills a DataSet from vwMpr. It builds the query by joining the clave through PreparaStr, while the two consult screens pass it as an @Cve parameter. When chkR is checked it filters the view to the pending rows. It then sums CDec(aCan) * CDec(aUni) into decTotSub, adds the IVA taken from the document row, and rounds to two decimals. It fills lblSub, lblPorIva and lblTot and runs its claImpTxt field to produce the text that goes into lblImporteTexto and modImptxt. The consult screens do almost the same thing, but they sum aExt and skip nulls, and they do not round. This copy-and-drift is why the screens disagree.

I am moving both steps into one shared module that all three screens call. One function returns the filtered DataView of the lines, always with the parameterised query and with the connection closed in a Using block. The other takes the view, the IVA, the dollars flag and the four labels. It sums aExt, rounds the total, fills the labels, builds the text with a fresh claseImporteAtexto, and returns that text. I could have copied the delete screen's aCan*aUni formula into the other two. I am using aExt instead because two of the three screens already use it, and it tolerates null amounts where CDec on DBNull would throw. I keep the rounding from the delete screen so the text in words matches lblTot exactly. A local converter object replaces the per-form field, so the delete screen no longer needs to reset Clase_StrImporte before each call.

On the delete screen, modImptxt now comes from the helper's return value. The claImpTxt initialisation in the constructor goes away. I still need to check the rest of this form for other uses of claImpTxt, decTotSub or decTotTot, and for the declarations of cnnBDOpeCdxIns and dasCdxIns, which may now be unused. decTotIva is still set here, so anything that reads it later keeps working. The consult screen's report branch has to read lblImporteTexto.Text instead of the removed field.

A test should pin down several things. The subtotal equals the sum of aExt, with null aExt rows skipped. The total is rounded to two decimals. Checking chkR keeps only rows where aSur < aCan or aSur is null. The text ends in " DLLS)" or " M.N.)" depending on radD. The all-zero clave shows zero tax. The same quote gives identical labels on all three screens.